In the length/velocity curve editor, a half-filled row in the middle of the list causes trouble. When I clear one value of an existing point, the next complete point is checked against that broken row instead of the last real point, and the check can fail outright. The blank entry row at the bottom also stops appearing while any row is half-filled. The ordering check should skip incomplete rows, and an entry row should always be available after a complete last row.

Today `ValidateDataPoints` compares each complete row with `dataPoint[i-1]` and reads `Length.Value` and `Velocity.Value` directly. If the row before it has only one value, or none, that read fails on the null nullable. Even when it does not fail, the comparison is against a row that says nothing about the curve. `AddNew` adds a blank row only when no row at all is unspecified. So a half-filled middle row also blocks the blank entry row at the end.

For validation, I will compare each complete row with the last row before it that is fully specified, found from `dataPoint.Take(i)` with `IsSpecified`. If there is none, I skip the check. The existing rule stays as it is: length must strictly increase and velocity must not increase. The `Count>2` guard and the at-least-two-specified rule also stay. This keeps the intent "each point against the previous real point" without throwing. I would rather do that than treat a half-filled row as invalid, because a user editing a value passes through that state all the time. For `AddNew`, I will add a row when the list is empty or its last row is specified. The radius-factor view model has the same `AddNew` logic and needs the same fix.

A test should fill three points as (1,100), (2,50), (3,60). It then clears the middle velocity and expects the curve to become valid, since (3,60) follows (1,100). Setting the last velocity to 200 should then make the curve invalid.